Two drawing glitches need fixing. The hatch pattern paints over the whole invalidated region, so it spills outside the rectangle it is meant to cover. The partial gradient band used by the Bottom and Right fill styles also sits one pixel too far toward the far edge. It should end exactly on the rectangle's bottom or right edge, matching the documented band size.

The hatch path calls graphics.FillRectangle with invalidRect itself, and the comment even states that it ignores rect. Whenever the invalid region is larger than the target rectangle, the hatch bleeds into neighbouring areas. I want the fill limited to Rectangle.Intersect(rect, invalidRect). That also handles the case where the two don't overlap: Intersect gives an empty rectangle, and nothing gets painted. I'm not adding a clip region, because that would mean saving and restoring graphics state, and the intersection is simpler. The comment has to be updated so it describes the new behaviour.

In the gradient band code, gHeight and gWidth come from the ratio. For the non-start styles the offset is Bottom - gHeight + 1, or Right - gWidth + 1. Since Bottom is Y + Height, which is exclusive, the +1 pushes the band one pixel past the edge. Dropping it puts the band flush against the edge. The example in the comment, a 40 px rect with ratio 0.375 giving a 15 px band, should then read Bottom - 15. A test should check that a Bottom band's Y is 25 for Y=0 and Height=40, and that the hatch stays inside rect.